The 3D graphics library is missing several members that the column and drawing code expects, so those callers cannot be written against it. The entity list cannot be rotated as a whole, about an axis through a given centre or by an angle about a 3D line. Mirror calls that pass a group flag are not accepted. A triangle cannot be built from just three points. There is no type for a column's geometric model. All of these should be supported.

Today the entity list in Gr3D already fans out Transform, and a single-argument MirrorAboutAxis, to every entity returned by Alive(). It has no rotation at all. The triangle type has a constructor taking three points plus two strings, and another taking three points and three normals, but none taking just the points. Callers also want a column model type that sits on cGeometricModel. I will add two Rotate overloads that follow the same Alive() loop as Transform. One takes an axis direction and a centre (inCX, inCY). The other takes an angle and an sLine3D. Each simply forwards to the matching entity method, so every entity type probably needs to provide both signatures, and I still need to check that they do.

For mirroring, the list is always reflected as one group about the global plane. So the overload with inFlipAsGroup just calls the existing one-argument version, and I will say in its summary that the flag has no effect. The three-point triangle constructor delegates to the string overload with empty strings, so normals are set up the same way as there. cColumn gets its own Gr3D block and adds nothing to cGeometricModel. The column's owner builds the entities, so whatever copying cGeometricModel does carries over unchanged. Tests should check that both rotations reach every live entity and skip dead ones. They should check that mirroring gives the same result whatever the flag is. They should also check that a three-point triangle matches one built with empty strings.